The FDT 1.2 runtime's upload/download round-trip test uses the device tag as the value read back from the simulated device. The tag is now meant to be set by the frame application, not pulled from the device. The test should exercise an ordinary device parameter instead.

Today the test selects address 7 and writes "TT-UPLOADED" into "Tag" on the simulated device. It then goes online and uploads with Fdt2Jobs.Transfer(proxy, true), and asserts that dtm.Get("Tag") returns that value. After that it downloads an UpperRange of "321". A later block reopens the instance and checks that both UpperRange and Tag persisted. The tag is becoming something the frame owns: it is set through SetTagname, an empty name is refused, and it ends up in DtmSystemGuiLabel. So an upload that overwrites it from the device probably conflicts with that, and the round-trip test ties two separate concerns together.

I could keep Tag and carve out a special case, but I would rather test upload with a plain parameter. I am switching to "Unit" with "degF". I still need to check that "degF" differs from the DTM's default unit, otherwise the assertion would pass without an upload. The persistence check in the later block has to move from Tag to Unit as well. The test should pin down two things: an uploaded value lands in the DTM, and it survives reopening next to the downloaded UpperRange.